The loop in CollectionButtonController that builds the collection grid names its per-item local `tempBodydata`. The "temp" prefix and the odd casing make it read like a scratch value when it is the body entry that drives every button. The local should get a clear, conventionally cased name. Behaviour must stay exactly the same: button names, grid placement, SetInfo calls, the id dictionary and tween registration.

For each entry in GameDataCenter.Instance.BodyData.BodyDataList, the loop loads a button prefab from Resources and names it by the zero-padded index. It parents the button to _grid, resets its scale and position while keeping z, and calls SetInfo on its CollectionItemButton. It then stores the button in _bodyIdToObjDict under the body id and adds its tweenNewLabel to _tweenSync.uiTweenList. The local holding the entry is used four times: for the name, in SetInfo, as the dictionary key, and in the declaration. Its name `tempBodydata` hides that role and breaks the camelCase used elsewhere. I'm renaming it to `bodyData`, matching the type name. That name doesn't clash with anything in the loop body.

This is a pure rename within the method's scope, so nothing outside the file needs to change. I'll keep the existing comments about zero-padded naming and duplicate ids. Their behaviour stays as it is: the last duplicate id still wins in the dictionary, and every button is still added to the grid. A test would need to confirm that button names still come out like "007", that dictionary lookups by id are unchanged, and that the tween list count matches the number of bodies. Compiling is the main check.